The SMS other-party settings code still logs its parameters and caught exceptions through the old underscore-prefixed tracing call on CLogTrace. The rest of the database layer is moving to the logging library's current parameter-tracing name. This file should use that name too, so that logging is consistent and keeps working with the updated library.

This file traces the otherPartyId argument, the query in the Get path and the static helper, and the exception caught before returning null. Every one of these calls goes through CLogTrace._FunctionParameter. Nearby history code is being switched to CLogTrace.TraceFunctionParameter, written as Cynotor.Ng.LogTrace.CLogTrace in full there. So this file's underscore spelling is probably on its way out, and I should rename it here rather than keep a second name alive. Keeping an alias or wrapper in the logging class would also work, but that just carries two names forward.

This is a rename and nothing else. The arguments stay the same, the FunctionEntry using blocks stay the same, and the catch still returns null so Start can tell a failure from an empty result. The file already resolves CLogTrace unqualified, so I don't need to qualify it fully. I still need to search the project for any other _FunctionParameter callers. The main check is that the project builds, and perhaps that a forced exception in the query path still gets logged and still returns null.